When characters are grouped into lines one text direction at a time, the running line state from one direction should never carry into the next. Each direction's lines should be built from a clean start, so rotated or mixed-direction text groups correctly and predictably.

Right now `line` and `bottom` are declared once, before the loop over `this.charObjects.GroupBy(Turn)`. At the top of each direction `line` is set back to null, but `bottom` is not, so it keeps whatever value the last direction left it with. If the line-breaking logic ever reads `bottom` before assigning it within a direction, a value measured in another direction's upright coordinates leaks in. Even if the null `line` happens to guard that today, the intent is that each direction starts fresh.

Rather than adding a `bottom = 0` reset next to the existing `line = null`, I'll declare both inside the direction loop. That resets them together and keeps them from being used outside the loop by mistake. I still need to check that nothing after the loop relies on `line` or `bottom`, since that code would stop compiling. A test should feed characters in two directions and check that the second direction's first line is formed the same as when that direction is processed alone.